The co-op compatibility handshake compares this machine only against peers who are already in the room and have already published their fingerprint when it joins. A player who joins afterwards, or who publishes later, is never compared, so their version mismatch goes unreported. Those late peers should be compared too, and each still reported only once. The test should cover this.

The handshake loop acts only on the edge of entering a room. On that tick it logs, publishes the fingerprint and scans the room once. Any player who turns up on a later tick is missed, and so is a player whose "rf" property is not set yet. I plan to keep the join-edge block as it is. On every later tick while in the room, with Plugin.Enabled and Plugin.Handshake both on, I will call ScanRoom("join") again. Seen-peer tracking already keys on nick plus fingerprint, so repeated scans should not produce duplicate reports. Leaving a room clears that set so the peers are compared again on the next join. Scanning on each tick is simpler than hooking Photon player events, and the scan is cheap.

The test adds a player "Late" to PlayerList after the host is already in the room. It runs the loop once with no property set, then sets "rf" to a mismatched fingerprint and runs the loop again. The test must pin exactly one new "Co-op mismatch with Late/join" report, which brings the count to three. Afterwards it restores the list. The later client-rejoin checks then shift from four reports to five and from index 3 to index 4.